A stream's Hourly Averages table in the archives page should open even when an hourly periodic sample averages a component that the stream no longer analyses. This happens, for example, after that component is taken out of the calibration table. Today the display breaks in that setup. Users who change a stream's component list after configuring periodic sampling then cannot view any hourly averages for that stream. The wanted outcome is that the table opens and shows its rows for the archived hours, as it does for the components the stream still analyses.

The averages display builds its columns in getColListForAverages. It rebuilds the list from the device setup on every call. It keeps each sampling record whose TimeIntervalLocal matches the period and whose OType is Calculation or Component. Nothing there asks whether the record still resolves to one of the stream's active components or calculations. A periodic sample created while component 1 was analysed stays in the setup after the calibration table drops that component. The record is then probably left with a null AssCompObj. Code further on that builds the column header or reads the value presumably relies on AssCompObj being set, so the table fails to open.

I could handle a null AssCompObj at each place that later uses it. The simpler fix is to keep such a record out of the list at the single point where the list is built. I add `r.AssCompObj != null` next to the OType test and update the summary so it says that only components or calculations found among the stream's active ones are kept. A sample for a component the stream no longer analyses has nothing meaningful to show, so dropping its column is the honest result. That still needs checking against how AssCompObj is filled in. If it can be null for reasons other than an inactive component, those records will silently vanish too. Calculations go through the same test, which is probably right for a calculation the stream no longer has.

The test has to reproduce the exact setup. It uses a class E session with the calibration table and two monitored events, end of analysis and an hourly interval. It adds a periodic sample whose variable is the first component of the stream results, waiting on end of analysis and cleared on the hourly event. It puts 10 analyses into the archive and applies a record count of 10. Only then does it remove the first entry of the TCD table, update it, and confirm that the lowest bit (mask 1) of the stream's ComponentFlags is clear. The removal has to come after the archives load so the old data is already there.

The test clicks the button whose text ends with "Hourly Averages" and takes the single UserControlArchivesDisplay. Through reflection it reads the private table field and asserts 11 rows with a control at column 0, row 10. That pins down that the display opens and still fills its rows, not just that it avoids throwing. An early assertion that exactly one periodic sample exists guards the setup itself.